When the kiosk's main window sits idle and no other window is open, the inactivity counter keeps growing. The moment any dialog opens on top, it can close at once instead of staying up for the configured timeout. A dialog should get its full timeout from when it appears.

Right now InactiveTimer_Tick increments inactiveSeconds on every tick, no matter what is on screen. It checks for a visible non-main window only as part of the close condition, alongside InactiveWindowTimeout > 0 and the count reaching the timeout. So idle time spent on the main window alone builds up. When a secondary window appears after that, the count may already be past InactiveWindowTimeout, and CloseForm fires on the next tick.

I want the counter to mean "seconds a secondary window has been visible." To get that, I check for visible windows first: if nothing other than Application.Current.MainWindow is visible, I reset inactiveSeconds to zero and return. Only when a secondary window is open do I increment and compare. I could instead reset the counter wherever a dialog is opened, but that would spread the logic across every caller and miss windows opened elsewhere. A test should show that a window opened after a long idle period stays up for the full timeout, and that a timeout of zero still never closes anything.